The plugin form can freeze when a user action sets the status strip text on the UI thread while a background poller or the clear timer is setting it at the same moment. The form hangs for good and has to be killed. Status updates from any thread should never stall the UI, even when they race each other.

Today the status text is set under the Locker_Status lock by calling Invoke. Invoke blocks until the UI thread runs the delegate. The timer callback that clears the text works the same way. The existing comment already warns that a UI-thread caller would deadlock. Suppose a worker holds threadLock and is waiting in Invoke. If the UI thread then enters SetStatusText1 and tries to take that lock, each thread waits on the other forever. I could take the lock only from non-UI threads, or release it before marshalling. But the lock also guards the clear-timer restart, so I would rather keep the structure and just stop waiting on the UI while the lock is held.

BeginInvoke queues the delegate and returns, so the lock is released promptly. The UI thread can then take it and later drain the queued text updates. Updates still run in order on the UI thread, so the last text queued wins. I change both the set path and the clear path. The timer callback could also be holding the lock while the UI is blocked on it. A test should run a worker that sets the status in a tight loop while the UI thread sets it many times. It should assert that the UI work finishes within a timeout, not that it hangs.